In the built customization scene, each preview in a customization list has its own toggle group, so several previews in one list can show as selected together. Only one preview per list should be selected at a time, as a real player would expect.

Right now, for each BaseCustomizationSubview, the scene setup takes the subview's _previewItemPrefab and gives that prefab its own ToggleGroup. It then points the preview's _toggle at that group. Every preview instantiated from the prefab therefore carries a private group holding only its own toggle, so the group enforces nothing across the list. The group has to live on something all previews of one subview share. The subview's _scrollRect is a natural place, since the previews are probably created under it. I will add the ToggleGroup to the ScrollRect's game object and assign that group to the prefab's toggle.

One thing still needs checking. A reference to a scene object stored on a prefab may not carry over to the instances the subview spawns, so I should confirm how the previews get their group at runtime. A test should build the scene, select one preview, then select another in the same list, and check that only the second stays on. It should also check that lists in different subviews do not share a group.